The level-select swipe code has accumulated noise that makes an already long file harder to read. Best-time strings from PlayerPrefs are converted to strings again. Car objects are activated through a redundant `.gameObject` hop. The left-swipe check compares against `-0f`, which looks like a typo. The same patterns appear in LevelSwap and its mobile counterpart, LevelSwapMob. We want this tidied in both so the swipe and best-time display logic reads plainly. Behaviour must not change: the same track shows, the same wrap-around happens, and the same best time or "N/A" appears.

LevelSwap builds the best-time label in two places. The first block reads the "Level" + (currentcar + 1) + "Best" key directly, shows "N/A" when the stored value is "00:00", and otherwise shows the stored string. The swipe handler in Update normalizes the swipe vector and classifies it as left or right. It hides the current car, moves currentcar forward, back, or around the wrap points, and shows the new car. It then runs a switch over track numbers 1 to 9 that repeats the same best-time lookup with a literal key. Every one of those branches calls `.ToString()` on the result of PlayerPrefs.GetString. The activation line reaches the new car through `cars[currentcar].gameObject.SetActive(true)`.

None of that is wrong, only redundant. GetString already returns a string, so `.ToString()` returns the same value. Two lines before each activation, the code calls `cars[currentcar].SetActive(false)` directly, so the element type is one on which SetActive is directly available, probably GameObject. On a GameObject, `.gameObject` returns itself. The condition `currentSwipe.x < -0f` behaves exactly like `< 0f`, because negative zero compares equal to positive zero. As written, though, it suggests someone meant a dead-zone threshold and dropped a digit. Writing `0f` states the actual rule.

I am deliberately not collapsing the four nine-case switches into the single keyed lookup the first block already uses, even though the code clearly invites it. The comments say that only tracks 1 to 9 have a case, and for any other number demo.text keeps its previous value. A keyed lookup would instead show a best time or "N/A" for track 10 and beyond. That is a visible change and belongs in its own piece of work, not in a cleanup that promises identical output. The cleanup therefore leaves every branch's structure, key names and "00:00" comparison alone. It only drops the redundant calls.

For the edge cases, a swipe whose normalized x is exactly zero matched neither direction before and still matches neither, since the comparisons stay strict. The y window of -0.5f to 0.5f is untouched. The wrap rules stay as they are. Left from the last index goes to 0, right from index 0 goes to cars.Length - 1, and otherwise the index steps by one. The ordering where the old car is hidden before currentcar changes is kept. That ordering is what makes the correct car get deactivated.

LevelSwapMob carries the same `-0f` comparison and the same `.gameObject.SetActive` pattern through its lS reference, in all four branches. It needs the identical edit, or the two swipe handlers drift apart in style for no reason. I also want to search the rest of the project for other `.gameObject` calls on GameObject arrays or stray `.ToString()` on PlayerPrefs strings. Anything found gets the same treatment, provided it is the same type and not a component, where `.gameObject` is meaningful.

A test should pin behaviour parity rather than the cosmetics. It should seed PlayerPrefs with "00:00" for one track and a real time for another, then check that demo.text shows "N/A" and the stored string respectively. It should simulate left and right swipes at both ends of the array to confirm the wrap targets. It should also confirm that exactly one car is active after each swipe and that the title reads "Track " plus the 1-based index. A swipe with zero horizontal component should leave the selection unchanged in both classes.